The battle type constants in OutGameConst are now the string codes the master data uses (for example "only_scenario") instead of numbers. The quest page controller still casts BATTLE_TYPE_ONLY_SCENARIO to int when comparing, so it no longer builds. Scenario-only quests must still be recognised when a quest starts, when a quest result is recovered and when a trial quest result is recovered.

SQ_QuestPageCtrl compares SVO.battle_quest.m_battle_quest_mast_VO.battle_type with (int)OutGameConst.BATTLE_TYPE_ONLY_SCENARIO in three places. The first decides whether a quest is scenario-only and registers a clear right away, using the trial register API for "G" events, instead of going on to the real quest start and battle. The second sits in the QUEST_RESULT_API_INIT recovery path and the third in the TRIAL_QUEST_RESULT_API_INIT recovery path, where the scenario-only branch builds compensation data. Now that the constant is a string, a string cannot be cast to int, and those three comparisons fail to compile. The fix is to drop the cast and compare battle_type with the constant directly. That only type-checks as a value comparison if battle_type is itself a string, which I need to confirm on battle_quest_mast_VO. I don't want to turn the field back into an int or keep a separate numeric mapping, because the master data probably sends the code as a string.

In C#, string == compares by value and is case-sensitive, so the master data must send exactly "only_scenario". Other code that uses the BATTLE_TYPE_* constants, or the present_page_move_* constants that became bool, still needs a look. A test should check that a quest whose battle_type is "only_scenario" takes the scenario-only branch in all three paths, and that a quest with a value such as "boss" does not.